Some doc comments on the add-from-desk filter enums in Constructor.UI open with a Russian sentence and then switch to English mid-comment. Anyone who does not read Russian cannot tell what each enum describes. The summaries should be entirely in English, with their meaning unchanged.

Two enum summaries in Constructor.UI start in Russian. The first says what is added to a control group, and the comment then explains in English that the desk card passes Zones or DirectionsOrGroupControlChapters and that UIHelpers filters by AddToZones or AddToDirections, so each pair is one value. The second, on AddFromDeskDirectionFilters, says what is added to a direction, and the comment then explains that AddToDependencies adds zones, which AddFromDesk lists under None. The mixed language makes the reader translate before reaching the real explanation. Only the opening sentence of each comment needs translating: "What is added to a control group." and "What is added to a direction."

I am leaving the English explanations and the enum members alone, because this is a comment-only cleanup. Nothing compiles differently, so no test applies. The same consistency pass is also rewording the summary on FirmwareContract in Constructor.USB, and other non-English or misleading comments in the project probably still need a look.